Several public names in the game code are misspelled. Milestone exposes SetComplet and CurrentWaitComplet. SaveDataToLocal exposes SetAgrrenPrivacy and IsAgrrenPrivacy. globalconfig has agrrenprivacy and nandu_randome. These typos spread into every caller and into the rule tests, which makes the code harder to search and read. Rename them to correct English so the milestone and privacy APIs read as SetComplete, CurrentWaitComplete, SetAgreePrivacy and IsAgreePrivacy. Behavior and saved data must stay exactly the same.

Milestone.SetComplet records a reached tile value. It returns true the first time a value is reached and false on a repeat, and it queues tween callbacks by string name: "huacallbacl" and "CompletCallBacl". SaveDataToLocal stores the privacy choice under the "AgreePrivacy" key, using globalconfig.agrrenprivacy or uncheckprivacy. MainScene picks difficulty with globalconfig.nandu_randome. All of these names are typos, and they leak into HomeScene, MainScene and the rule tests.

This is a pure rename. The persisted key "AgreePrivacy" is already spelled correctly, and the constant values (0 and 1) stay as they are, so existing save files keep loading the same way. The risky part is the Godot string callbacks. TweenCallback resolves methods by name at runtime, so renaming CompletCallBacl and huacallbacl without updating the strings would fail silently at runtime rather than at compile time. The method and its string must change together. I'm also fixing the GD.Print label in SetComplete and a stray double semicolon at one nandu_random site while I'm there. The "complet:" print in the callback is only log text, and I can leave it alone. Any other references to these names, such as scene signal connections, still need a grep.

The tests should keep their existing assertions, now under the new names. SetComplete(512) returns true and then false, CurrentWaitComplete returns 1024, and five pinned sprites appear after the run. Sound, privacy and resume status should round-trip through a fresh SaveDataToLocal via IsAgreePrivacy and SetAgreePrivacy.